The palette legend label layout code in ElvaRo.WinForms.Charting no longer compiles because the name PointFloat is ambiguous there: more than one type with that name is visible. The build needs to succeed again. Legend label placement must behave exactly as before, including the minimum-value label, the overlap skipping and the last-label handling.

The legend code sets the positions of the minimum-value label, the step labels and the last label. Each time it assigns Location a new PointFloat built from labelX and labelY, or from labelX and lastLabelY, cast to int. Probably another namespace imported into this file now also exposes a PointFloat, so the compiler can no longer resolve the simple name at these three sites. A sibling charting file hits the same clash with PointFloat and Direction. There, the fix is to write the full ElvaRo.RenderingDefinitions name.

I'll do the same here, so all affected files are handled one way. A using alias or dropping one of the imports would also work. But removing an import could break other references in the file, and an alias hides which type is meant. Fully qualifying the three constructions changes only what the name resolves to. It leaves the int truncation, the m_bShowMinValueLegendLabel check and the IntersectsAnyTextItem overlap tests untouched. The check is a clean build, plus confirming that legend label rectangles land at the same truncated coordinates as before and overlapping labels are still skipped.